Folder origins are described by several overlapping legacy names: Managed, Service, FolderBackupExtension, CloudFileProvider and Manual. The "no filter" choice for origin filtering is called Unspecified. Different parts of the folder backup service use different names for what is effectively the same source. That makes the routing and filtering rules hard to follow and easy to get wrong. The origins should be a small, consistent set: a local service, a local user, and the cloud. The "no filter" option should clearly mean "any origin". The monitored-folder listing and the sync paths should all use the same vocabulary.

The monitored-folder query here does two things with origins. First, for each folder it computes a flag that is true when the relationship to the requested entry is not Match, Target or Inner, or when the folder's origin is Managed. Second, it filters the result. With OriginFilter set to Unspecified it returns everything. Otherwise it keeps folders whose origin, cast to int, shares a bit with the filter. Elsewhere in FolderBackupServiceV2 the same idea appears under other names. Service routes to a separate preparation block, and FolderBackupExtension tags cloud-policy folders. CloudFileProvider and Manual drive quota and configuration handling. The enum is being consolidated, so those old names go away and every comparison has to move to the new members.

I map Managed, Service and FolderBackupExtension to LocalService, since all of them denote folders the service itself owns. CloudFileProvider becomes Cloud and Manual becomes LocalUser. Unspecified becomes Any. I keep the explicit equality check for Any rather than folding it into the bitwise test. If Any is zero, the AND would drop every folder, so the short-circuit has to stay. If it is instead an all-bits mask, the explicit check is still clearer. I still need to look at how the new enum values are numbered. The bitwise filter only works if each origin is a distinct bit that lines up with the matching filter member.

Persisted data is the main edge case. Folders stored with an old integer origin must still resolve to a valid new member. Whether that needs a migration or value mapping still needs a look. Merging three names into LocalService also means the relationship override in this query now applies to every service-owned folder, not only former Managed ones. I should confirm that is intended. The other FolderBackupServiceV2 partials and the V2 preparation code need the same renames. Several using directives in these files, such as the event bus, paging, service config and manager namespaces, no longer appear to be needed. I am dropping them so the files build cleanly against the reshaped namespaces.

Tests should pin down that Any returns all folders and that a specific filter returns only folders with a matching bit. A LocalService folder should get the override even when its relationship is Match, Target or Inner. Soft-deleted files should still be excluded from the counts.